When columns are reordered with Move Up or Move Down in the column list, the checkboxes should move with them so each column keeps its visibility. This holds on Windows. Under Mono, though, a swap can leave the visibility checks on the wrong columns, so reordering silently shows or hides columns. This is part of getting the program to run properly on Mono. Reordering should preserve each column's checked state on every platform.

In both move handlers I swap the two entries in checkedListBoxColumns.Items by assigning each position. Only then do I read the check state and write it back crosswise with SetItemChecked. That order quietly relies on replacing an item leaving the check state attached to its position, which is how the Windows list box behaves. Mono's implementation moves the state along with the replacement. So on Mono, reading GetItemChecked after the assignments returns values that no longer describe the original items, and the crosswise writes put the checks on the wrong columns.

The fix is to read both check states, for the moved item and for its neighbour, before touching Items at all, and then apply them crosswise. Those values describe the columns themselves, so the result no longer depends on what the list box does on replacement. I prefer this to branching on platform, which would encode an implementation detail I can't fully vouch for. It also avoids the old pattern of calling GetItemChecked(index - 1) or GetItemChecked(index + 1) inline as the argument to a SetItemChecked, which mixes reads and writes.

Each SetItemChecked still raises ItemCheck, and that handler applies the last-visible-column rule. Moving the selection still raises SelectedIndexChanged to refresh the button states. Neither of these changes. The guards for the first position on Move Up and the last position on Move Down stay as they are. A test should swap a checked column with an unchecked one in both directions and assert that each column keeps its own state. It should also cover a pair where both are checked, and should run under Mono as well as Windows.